The test suite has several copies of the same small factories: one for building a component with its fields set before it wakes, and one for creating a scriptable asset. Combat tests keep their own, management tests keep theirs, and they are starting to drift apart. Tests should build scene objects and assets through one shared set of helpers. Separately, the foraging map test checks settlement distance against each settlement tile's own position, which does not match how the map places settlements. It should check the rule the generator actually applies, so that it stops failing on valid maps.

The foraging map test builds every tile prefab, UI piece and data asset through Stage.Make and Stage.Asset. The combat tests do the same thing through Scene.Make and Scene.Asset. Scene.Make creates an inactive GameObject, adds the component, runs the fill callback and then activates it, so that Awake sees the fields already set. That is exactly what a scene does, and the management Stage helpers probably duplicate it. Keeping two copies means any fix to wake order or asset creation has to be made twice. I want one Make on World and one Asset on Items, and both test namespaces should call those.

In this file that means routing every Stage.Make to World.Make and every Stage.Asset to Items.Asset. Items lives where the new using for Dorvevan.Tests.Equipment points, so the file needs that import. World is already used here for Player(), Limits() and so on, so sending Make through it keeps the setup in one place. Stage is not gone: other files still use Stage.Child and Stage.Fader, and the combat scene now reaches Management.Stage.Fader() instead of keeping its own fader. I should check that Stage.Make and Stage.Asset have no other callers before I drop them. Scene.Asset stays, but only as the form that takes a fill callback, and it delegates to Items.Asset. Scene.StepUntil goes away as well, and its callers probably need to move to a shared equivalent. That still needs a look.

The second problem is the settlement assertion. Right now it requires each settlement tile's own position to lie at least 3 units from the start at (0, -5), which it checks as a squared magnitude of at least 9. The map takes a subGridSize of 5 and a startToSettlementMin of 3. My reading is that the generator picks a sub-grid whose distance is measured from its centre, and then puts the settlement on any tile inside that sub-grid. If that is right, a settlement tile can sit closer to the start than 3 even though its sub-grid qualifies. The test would then fail on a perfectly valid map, depending on the random layout.

So the assertion should test the rule the generator follows. I map each settlement's position to its sub-grid centre, which is floor(x/5)*5 + 2 on each axis, and compare that centre against the start with the same squared bound of 9. I am choosing +2 as the centre offset for a 5-wide grid of integer tiles. I should confirm that this matches the way the generator indexes sub-grids, including for negative coordinates. Floor, not truncation, is what keeps negative y values in the right cell. The start sits at y = -5, so that case is a real one. I could loosen the bound instead, but that would pin down nothing. Tying the check to the sub-grid states the actual contract.

Edge cases are tiles on a sub-grid boundary, such as x = 5 or y = -5. Floor puts those in the cell that starts there, which should match integer indexing. I also need to keep the other checks as they are: the start tile at (0, -5, 0), a settlement count between 1 and 2, 99 remaining time after the first step, and the start alert.

As for testing, the suite itself is the check. Every test that used the old helpers should still pass with the shared ones, and the wake-after-fill order has to hold. The foraging test should pass reliably across random layouts rather than only on the ones where settlements happen to land far from the start.